The UI tests that need the app's shell each repeat the same startup steps: mark the beta notes as seen, show the shell, and wait for the "show" command to answer. A new education-page test needs these steps too. Shell startup should be a single shared step on the test host, so the tests stop drifting apart.

Right now PhoneToolPages_TheirRailMenuGoesBackToTheChoices in ShellTests and BootStagePage_StartsItsMonitorWhenShown_AndStopsWhenLeft in PhoneInspectorTests each open a DiUi block. Inside it they call BetaNotesPage.TampilkanJikaBaru first, so the once-per-version notes count as seen and do not cover the pages in a fresh app-data folder. Then they show the AppShell from the services and assert that Tunggu("==", Ketik("show")) succeeds. The ShellTests copy even points at PhoneInspectorTests for the explanation. I'm adding an education test in WebHalamanTests that needs the same sequence, which would make a third copy.

I'll put a TampilShell method on SesiHost. It will run those same UI-thread steps and then assert the "show" wait. The comment explaining the beta notes moves into its summary. SesiHost can't depend on the app namespaces being imported, so the method uses fully qualified names.

BootStagePage still needs its ServiceModeLiveViewModel. It will fetch it with a separate DiUi call after the shell is up. That should be the same singleton it got before, though I should still confirm how it is registered. Nothing about the tests' behaviour changes, so the existing tests should still pass. The new test pins the fresh-shell path: open "edukasi", tap BUKA TANPA BUKU, then follow valrorio://menu back to the PHONE TOOLS tile.